Every character currently gets a MorfMesh object loaded and instantiated, even when its CharacterData entry has no MorfMesh. The result is a pointless load of just the "Characters/" path. Characters without a morph mesh should skip that step, and only characters that define one should get it.

Right now the code builds text as "Characters/" plus CharacterData[CharNo].MorfMesh and then gates the instantiate on text.Length > 0. Because the prefix alone is non-empty, that condition always holds. So for an entry with no MorfMesh, Resources.Load is called on just the folder path and the cast result is passed to Instantiate. That probably returns null or fails, and it is never what's intended.

The fix is to test the field itself, so the guard checks whether CharacterData[CharNo].MorfMesh is null or empty rather than the prefixed string. That covers both null and empty entries. I keep text as it is, since it is still used to name the spawned transform. Whatever follows inside the block only runs when a mesh exists, so any later code that assumes the morph object exists probably needs a look. A test should load one character with an empty MorfMesh and check that nothing is instantiated, and one with a valid MorfMesh and check that it still spawns and is named "Characters/" plus that entry.